The V4xx implementation classes construct their type descriptors with an unqualified `TypeDescriptor` name. That name is probably ambiguous or resolves to the wrong type in this namespace, so the classes fail to build. Every class should reliably use the Foundation type-descriptor and keep its current metadata.

Each class, such as DiagnosticJ1939ExpandedFreezeFrame, builds a static descriptor lazily. When `_typeDescriptor` is null it calls `new TypeDescriptor(typeof(...))` and then sets XsdName, QualifiedName and Description. The short name depends on using directives and on what else in torneTec.DomainClasses.Autosar.V4xx.Implementation is called TypeDescriptor. Probably a second type with that name is now visible, for example System.ComponentModel's or a new one nearby. That makes the constructor call ambiguous or points it at the wrong class.

I will write torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor in full at each construction site. A file-level using alias would also work. But there are many files with different formatting, and spelling the name out at the call site is explicit and does not depend on the usings. The lazy initialisation and the metadata assignments stay as they are.

I still need to check whether field declarations, property return types or casts elsewhere use the short name and also need qualifying. A test should confirm the project builds. It should also confirm that a descriptor, for example DiagnosticJ1939ExpandedFreezeFrame's, is the Foundation type and still reports XsdName "DIAGNOSTIC-J-1939-EXPANDED-FREEZE-FRAME".